The looping shop list is broken in several ways, and horizontal lists are the worst affected. Recycling only checks vertical screen bounds, so a horizontal list never recycles correctly, and setting its scroll position moves the content the wrong way. Initializing with no visible cells throws an exception. Adding items after some cells are hidden creates duplicate cells. After a removal near the top, the wrong item is shown. Recycling a bottom row shrinks the bottom spacer more than once. The list should scroll, recycle and display the right data in both directions without errors.

The horizontal branch of the position setter writes `value` directly into `ContentRt.anchoredPosition.x`. Horizontal content has to move left, to negative x, to reveal later cells. So a positive scroll value pushes the content the wrong way, and the setter probably disagrees with how the value is read and computed elsewhere. Negating it in the horizontal branch makes the setter move content in the direction of increasing scroll. The vertical branch is left alone, though I still need to look at the getter to confirm the sign convention matches.

Both recycle checks compare only `pos.y` against half of `Screen.height`. The bottom check tests whether the last visible cell's upper edge is above the lower bound. The top check tests whether the first cell's bottom edge is below the upper bound. A horizontal list therefore decides recycling from a meaningless axis. I could split these into separate horizontal methods. A direction-dependent condition keeps the row-recycling logic shared instead. In the horizontal case, the trailing check uses the last cell's x minus half its preferred size against half of `Screen.width`. The leading check uses the first cell's x plus half its size against minus half of `Screen.width`. `GetPreferredSize` probably already returns width in horizontal mode, which I should confirm. The comment describing the bottom check needs to mention the horizontal case too.

In the bottom recycle path, the `BottomCubeSize` reduction sits inside the loop over the row's cells. It always subtracts the size of `ShowCellRt[MaxCount - ColumnNum]`, so it runs `ColumnNum` times for a single row. With more than one column the spacer shrinks too fast and clamps to zero early. The comment already says the reduction is by the first cell of that row, so it belongs after the loop and should run once. The zero clamp stays.

Initialization reads `ShowCellRt[0].transform.parent...Find("t")` right after setting `IsStartLoop`. When the list starts empty, that indexing throws. Returning early when `ShowCellRt` is empty avoids the crash. The `topChangePos` and bottom limits then simply don't get set for that call. Adding data afterwards won't set them either, so I need to check where they are first used when the list begins empty.

Adding data while the window isn't full always creates a new cell. Removal can leave hidden cells in `ShowCellRt` beyond `MaxCount`. Appending then places the new cell after those hidden ones, so the list ends up with stray objects and misaligned indices. If `ShowCellRt.Count > MaxCount`, I refill and activate the cell at index `MaxCount` through `CreateCellFunc` with the reuse argument, and only otherwise add a new one. `MaxCount++` moves after either branch. The capacity test `RowNum * ColumnNum > MaxCount` is unchanged.

In the removal path that recycles a cell to the top, the refilled first cell uses `MyCellList[CellPointer]`. The slot being filled is the one just before the pointer, so the data should be `MyCellList[CellPointer - 1]`. I'll check that `CellPointer` is always at least one on that path, or the index goes negative.

Tests should pin down the following. A horizontal list scrolls in the expected direction and recycles at both edges. Starting with zero cells doesn't throw. Add after remove reuses the hidden cell and keeps the count stable. The top cell shows the preceding item after a removal. A multi-column bottom recycle reduces `BottomCubeSize` by exactly one cell size.